On the rename form, middle-clicking over the data grid does nothing, and the mouse wheel over the grid does not scroll it. The form already has code for both: a middle click over the grid, and wheel scrolling while the grid is disabled. Both should work on this form, as they are meant to on the other grid forms.

In RenameForm, OnGridMiddleClick and OnGridMouseWheel have the right signature for form mouse events. Neither has a Handles clause, and unless something elsewhere attaches them with AddHandler, which still needs a look, they are never called. Their bodies already bounds-check e.X and e.Y against DataGridView1's Left, Top, Width and Height, treating those as container coordinates. That fits the form's own MouseDown and MouseWheel events, so I bind them with Handles Me.MouseDown and Handles Me.MouseWheel. The sibling forms use the same pattern: BackupForm uses Me and InstallForm uses MyBase. Wiring the grid's own events would put e in grid-local coordinates and break the bounds test.

If AddHandler does exist elsewhere, the handlers would fire twice, which would undo the middle-click toggle, so I have to remove it. One edge case: the form probably gets MouseDown only where no child control covers the point. When the grid is disabled, that may be exactly the case the wheel comment relies on. A test should confirm two things. A middle click inside the grid bounds reaches the handler, and one outside does nothing. A wheel event over the disabled grid scrolls it, and over the enabled grid it does not.